The inspection-entry form no longer builds against the current shared FKDef definitions. It refers to repair-flag values (Bihin and Tbkn) that those definitions probably no longer provide. The form should compile again, and every repair type the definitions still support should keep the same item-kind classification and sales item-kind code as before.

Two Select Case blocks on m_SeibiInfo.SeibiFl group genmSeibiFl.Hanbai with Bihin and Tbkn. The first sets tmp_HinsyuBnr to genmHinSyuBnr.Hanbai. The second sets Fk18UriInfo.HIN_SYU_CD to "001". Seibi maps to "041" and Messon to "051". Other modules are being moved onto the member names FKDef provides today, such as genmHinSyuBnr in place of genmHinSyu and genmNhnPrnFl.Common in place of genmNhinTyp.Print. Bihin and Tbkn probably belong to that same set of stale names, so this form stops compiling. Nothing shown here offers a renamed equivalent to point these two cases at, so I drop them and leave each Case matching only Hanbai.

If SeibiFl could still somehow carry those old numeric values, they would now fall to whatever follows the remaining cases. I still need to look at whether a Case Else exists and what it does to tmp_HinsyuBnr and HIN_SYU_CD. A test should check that Hanbai, Seibi and Messon still give Hanbai/"001", "041" and "051".